The data-access layer is declared as a VB Module, so every routine in it, such as getCorrelation, suggestTableName and checkForProjectDefTables, is promoted into the project namespace and can be called unqualified from anywhere. Dependencies are hard to see and names can collide. I want mdleDataAccess to be an ordinary public class whose members are still callable without an instance, reached as mdleDataAccess.Name. Every partial piece of it should agree. Existing behaviour should stay the same, including return codes, recursion and defaults, and the project should still build.

Today this file and its sibling partial files each declare mdleDataAccess as a Module. A Module's members are implicitly shared and visible without qualification, which is why code all over the project calls getColumnStats, suggestTableName or checkForProjectDefTables bare. The modifiers also disagree: one partial file says Partial Module with no access keyword while this one says Partial Public Module. That is tolerated now, but it would make the class conversion awkward.

The need is structural rather than a bug in any one routine. I want the data layer to read like an ordinary type, with calls that name their owner. Making it a Partial Public Class means each function needs an explicit Shared. Otherwise it becomes an instance method that nobody can call without constructing the type, and the existing static-style callers would break. So every Function in this file gets Shared, public and private alike: getCorrelation, getColumnStats, the private helpers such as handComputeAverageOfColumns, getAverageOfWindow, getClosestNonBlankCell and performInterpolation, and the schema helpers. Every partial declaration must also switch to Partial Public Class so the kinds match. The three empty stubs, getColumnType, getDatasetID and setUpPreprocessingColumns, only need the modifier. Their bodies stay empty.

I could instead make it a non-shared class with a singleton instance. That would touch every caller twice and add state handling for no gain. Keeping everything Shared preserves the current semantics exactly. Calls between members of the class, such as deleteColumn calling checkForProjectDefTables, or checkColumnnamesForRepetition recursing on itself, still resolve unqualified inside the class. The old assign-to-function-name return style, as in getColumnStats = retVal, works the same in a Shared function.

The main risk is shared state. These functions read masterDataset and chosenDatasourceName, and setUpTableSchemaForDataImport rebuilds module-level column arrays. In a Module those fields were implicitly shared. In a class they must be declared Shared wherever they live, or every Shared function touching them fails to compile. That still needs a look in the variable-declaration region and the other partials. Callers outside the class that relied on the module's namespace promotion will now need mdleDataAccess. in front, or a type-level Imports. I need to sweep the forms and other modules for bare calls.

Other pieces move with this. The sibling partial that holds addMovingAverageColumn and friends gets the same Shared treatment. Its Imports of ObbeMex.mdleMath and ObbeMex.mdleMiscFunctions and the translateSymbols Declare are dropped. Whether addSymbolTranslatedColumns still reaches that entry point some other way needs checking before I drop it. The central data form, frmShowData, is added with skeleton members such as populateMasterGrid and customPlot returning 0 and an empty clearChart. I expect references to those members from shared code to need it present, but I still have to confirm that.

Tests should pin down that behaviour is unchanged when called through the class name. checkColumnnamesForRepetition("Temp") with Temp taken should give "Temp1", a taken "Temp1" should give "Temp2", and it should return "-1" for a missing table. clearTable should return -1 for an unknown table and 0 otherwise. checkForProjectDefTables should return -1, -2 or 0 as the definition tables are missing or present. isColumnNumeric should return -1 for a bad index and treat an all-empty sample as numeric. A compile-level check should confirm that no instance of mdleDataAccess is ever needed.